When a terminal-group liveness request is built with a single organization ID plus an empty organization ID array, the resulting OrganizationIds ends up empty, so the single ID is lost. An empty array should be treated like no array, and the single ID should be used instead. Other request types already behave this way.

The constructor throws only when organizationId is null and the array is null or empty, so the call (G, empty array, empty array) gets through validation. The assignment then uses a null-coalescing fallback, and that fallback only fires on null. An empty array is not null, so it wins and OrganizationIds comes out empty. The request carries no organization even though the caller gave one. The validation already treats an empty array the same as a missing one. The assignment should apply that same rule: keep the array only when it is non-null and has at least one element, otherwise wrap organizationId.Value.

This is safe because the guard already ensures organizationId is non-null whenever the array is null or empty, so .Value cannot throw. The comment above the assignment should say "non-empty" instead of "non-null". TerminalGroupIds is unaffected; an empty array remains acceptable there. A test should assert that (G, empty array, empty array) yields exactly { G }, which matches the existing GetAllowedRestrictionsRequest test for an empty array.